The terminal player can only play stage scenes. Any other scene, such as the login, intro, lobby or the stage selects, just prints its name and stops. So the game cannot be played through from its first scene. Meanwhile, the stage select tests build their buttons by hand: one loose object per button, unlocked directly. They do not test the scenes a player actually sees. I want the player to run the whole game from the first scene in the build list, or from a named scene. I also want the tests to open the same scenes the player gets, so a passing test means the played scene works.

In this test file, stage select scenes are put together ad hoc. AddButton creates a fresh GameObject named after the button type and adds the button component by reflection. It points the first GameObject field at that object itself and fills the remaining GameObject fields with new hidden parts. Then it calls the type's static unlock method directly. The tapping test resets the engine, loads "StageSelect", creates the managers and adds every button that way. The building buttons test does the same without loading any scene. Nothing connects these buttons to StageManagerMain or the per-size managers, and unlocking never goes through the saved score.

The terminal player needs something to populate non-stage scenes when they load. Whatever builds those scenes for the player should also build them for the tests. Otherwise the tests keep checking a hand-made arrangement the player never sees. So I am moving scene construction, including the Make helper that currently lives in GameTest, into a shared static class. Its Create method switches on the scene name. For StageSelect it makes the main manager with its gray parts shown and puts Button_3x3, Button_4x4, Button_6x6 and Button_Challenge on the manager's colored button objects. For each size select it puts a Button_<building> on every matching colored building. GameTest loses Make, and the existing calls here become Scenes.Make.

I could keep AddButton and have it call into the shared code. But AddButton's whole idea is that the button owns a fresh object and unlocks itself by reflection, which is not how the scene is wired. I am replacing it with Open, which resets the engine, saves a score, loads the named scene, calls Create on the active scene and runs two frames. The manager's Start shows the unlocked buttons in the first frame. The buttons' scripts, on objects that have just become active, start in the second. Find returns the single instance of a button type with FindObjectOfType. For the building groups, the index picks "StageSelect_3x3", "StageSelect_4x4" or "StageSelect_6x6", so the loop becomes indexed.

The scores need care. The main select unlocks challenge at 50 or more, normal at 70 or more and hard at 220 or more, so the tapping test opens StageSelect at 220 and all four buttons are present and unlocked. The building test uses 290, which I expect is high enough to unlock every building in all three selects. That still needs checking against the managers' thresholds, because a locked building would leave its colored object hidden and the button would never start. If a scene lacks a button, Find returns null and the test fails loudly, which is what I want.

The position assertions change as well. Previously they looked at Parts(first)[0], which AddButton had set to the button's own object. Now the button sits on the manager's part, and I am not assuming which of its fields comes first. Checking first.transform.position, and each other button's transform, states the intent directly: the tapped button moved and the others stayed at the origin.

The tests should pin down three things. Tapping one button plays the click sound and blocks the others. The tapped button moves while the rest stay put. The scene stays "StageSelect" after 0.3 s and becomes the target scene after a further 0.15 s. Each building's parts behave as before, now on the real scene. The player side, with its Settle loop running frames until every active script has started, uses these same scene builds.